There is no regression coverage today for how the INVENTARIO > Artículos screen works backward from a typed final price and forward from a typed purchase cost. When a user sets charges and a margin on a new article and types a final price including tax, the unit cost should come back out as the cost before charges. When they then type a purchase cost, each price list with its own margin should reprice from the cost plus charges. These recalculations feed real selling prices, so a silent break would misprice articles. Pin this behaviour down with a UI test.

The test class drives real forms through SesionGrilla, opening screens from the main menu and poking controls with Campo. I want the same pattern for frmArticulos, opened with "mnuArticulos". The form depends on data existing first: a tax type, an article division and at least one extra price type. So the test seeds them. It inserts an IVA 13% type only if none are loaded for the company, adds a "General" division, and adds a "MAYOREO" price type so the price grid has a second row I can read. I don't hardcode the tax rate in the final price. I read whatever cboImpuesto holds and type 150 times one plus that rate, so the arithmetic holds regardless of which tax type the combo defaults to.

With 20% charges and a 25% margin, a final price of 150 before tax should unwind to 150/1.25 = 120 with charges and 120/1.2 = 100 as txtCostoUnd. I capture that right after setting the final price, before anything else changes it. Then I set the first price row's percentage cell (Cells[1]) to 50 and type 200 into txtCostoDolares. I read row 1's cell text, which is probably the list price with the 50% margin once the grid reprices; the summary expects 240 with charges and 360 at 50%. Reading .Text through Cheques.clsUtilidades.ValorCelda handles the formatted number. Which row actually carries the 50% and which shows 360 depends on the grid's layout, and I still need to check that against the form.

The test should pin three things: no message boxes were raised during the edits (s.Mensajes empty, joined into the failure text), the back-calculated cost equals 100, and the list price equals 360. Exact equality is fine only if the form rounds to whole values here. If floating error shows up I'd rather learn that than hide it with a tolerance.